The impact engine's manager code is cluttered with casts that do nothing, such as an explicit interface cast when passing a system to UpdatePerformanceRecord and nullable-double casts on literal and local values. These add noise without changing behaviour and make the calculation logic harder to read. The goal is to tidy these spots so the code reads plainly, with identical numerical results.

In this manager, three casts add nothing. The system object is cast to IHavePerformanceRecords before it goes to UpdatePerformanceRecord. The literal 100 is cast to double? before it is assigned to section.A. The local dIndex is cast to double? before it is stored in rec.Value. Each target type already accepts the uncast value through an implicit conversion: int to double?, double to double?, and the system to the interface. The interface case is an inference, since the call only needs the system to implement IHavePerformanceRecords, which the existing cast suggests. I'll check the build to be sure. I am only dropping casts, not rewriting the CI arithmetic. The cast on the CI ternary stays, because it turns a nullable result into the plain double the method needs.

The same cleanup happens in other engine files: CostModifierManager constructors, CI_CurveFitting calls, and a doubled float cast. So this is a sweep, and I keep each edit strictly cast-only. Edge cases worth a look are overload resolution and integer division. Neither is touched here, because 100 still becomes 100.0 and dIndex keeps its value. No new test is needed. Existing calculations that check section.A, the performance record values, and system CI should produce the same results.